A component that stands in for a sheet part, meaning a symbol that represents another sheet, cannot say which sheet it represents or which file it was placed from. It also cannot report how many pins its parts have in the current display mode. Net tracing and signal naming across sheets need this information, and it must survive when a component is copied.

The component data object keeps state such as currentPartId, displayModeCount, displayMode, orientation, mirroring and showHiddenPins, and its copy routine moves each of these onto the target. Nothing in it records what sheet a sheet part represents or the file it came from. So anything that traces signals across sheets, like the signal creator that the new tests exercise, has nothing to read. I'll add two string fields that default to empty, with plain getters and setters in the same style as SetDisplayMode. The setters turn null into string.Empty so callers never get a null back.

Both fields also have to be copied alongside the others, or a duplicated component loses its link to the sheet. For the pin count, I'll count the ISchDataPin children whose GetOwnerPartDisplayMode matches the current displayMode. Pins that belong to other display modes are left out. Tests should check that a null set reads back as empty, that a copy keeps both file names, and that the count changes when displayMode changes.